The console demo exercises documents, relations, named queries and key records, but never shows the localized resource strings. It should also print the localized display name of an enum value, such as Gender.Male. That way a quick run confirms the embedded resources resolve from the demo too, not only from tests.

The demo program prints results for doc 1's relation queryables and GetPrimaryKeyRecord, and for the refLink.Owner named query of kind 2. Nothing in it touches localization, so if the embedded resources fail to load, the demo still looks fine. The resource tests already read the Gender.Male name through ResourceHelper<ResourceManagerWrapperDelo>.GetEnumString and expect "Мужской". I'll add one more Console.WriteLine that makes the same call, which needs a using for the Helpers namespace. I'm choosing the helper over reading the DisplayAttribute by reflection because the helper is the public path callers are meant to use, and one line is enough to show it.

I'm picking Gender.Male on purpose, because other keys return null when they have no text. ControlState.UnderControl and an undefined Gender value both do, according to the tests. String concatenation would print an empty value for those without throwing, but the demo should show real text. The tests already fix the expected string, so no new test is needed.